Crack observations whose start or end angle falls just past 12 o'clock, between 271 and 299 degrees, get clock position 0 rather than 12. That is not a valid clock face reading. Such arcs should report 12 so that their positions display and compare correctly.

Angles run clockwise from 3 o'clock, so the constructor adds 90 to measure from 12 o'clock and divides by 30. When angle + 90 exceeds 360, startClock and endClock use (angle - 270) / 30 instead. Integer division truncates, so any angle from 271 to 299 gives 0. Exactly 270 falls through to 360 / 30 and gives 12. So the wrap triggers one hour too early. The switch should happen only once the result would reach 13, which means angle + 90 >= 390, or angle >= 300. Below that, (angle + 90) / 30 already yields 12 for the whole 270–299 range. I keep the same two-branch form and only move the threshold, rather than reworking it with a modulo, so the ternary stays recognisable.

The same expression appears in the longitudinal-observation clock calculation in another file, and it needs the identical threshold. Its comment already states that 270 gives 12 and 300 gives 1. arcEndAngle is reduced modulo 360 first, so a sweep that wraps past 360 is handled by the same rule. A test should check that 270, 285 and 299 map to 12, 300 maps to 1, 0 maps to 3, and 45 maps to 4. It should cover both startClock and endClock, including an arc whose end angle wraps.